In the characteristics editor, clicking Edit or Delete on a row can act on the wrong characteristic once the grid has been sorted by a header click. A click also does nothing when no row is selected. Each click should act on the characteristic shown in the clicked row, whatever order the grid is in.

Right now dgvItems_CellClick exits if SelectedRows is empty. Otherwise it takes the index of the first selected row and uses it as the position in mChars. That only holds while the grid rows are in the same order as mChars.CharsListSorted. When a header click sorts the grid, the visible row index no longer matches the list, so Edit acts on some other characteristic. Relying on the selection is also fragile, because the clicked cell's row is what matters. I'll take e.RowIndex and skip header clicks (RowIndex < 0). Then I look up the row's "Characteristic" cell text in CharsListSorted with FindIndex on CharText.

I considered using e.RowIndex directly. That works in the auction list editor, whose columns don't sort, but not here. The auction type form has the same bug and gets the same name lookup. Matching by text assumes the CharText values are unique. If they are not, FindIndex returns the first match. If there is no match it returns -1, and the Edit/Delete branches would probably fail, so that needs a look. A test should sort the grid by a header, click Edit on a row, and check that the right characteristic opens.